Each time a damage-dealing skill effect resolves, the owner's action sender sends the skill result once for every pawn hit that tick, not once for the whole tick. The list sent keeps growing, so the same hits are repeated across messages. The wanted behaviour is a single result per tick that carries every pawn hit, which avoids duplicate result handling and extra network traffic.

At present the call to `SendSkillResult` sits inside the loop that walks the pawns and fills `lsitDamageResult` and `hitChecker`. The existing comment admits this: the cumulative list goes out once per iteration. So with N pawns hit, N messages go out, and each one holds all earlier results plus the new one. The receiver probably applies or shows the same results more than once. The fix is to move the whole null-guarded block, with the check on `parentSkill.OwnerPawn`, its `controller` and `actionSender`, and the `UseSkillEffectDamage` branch choosing between -999 and `parentSkill.skillId`, so it sits after the loop's closing brace. I could instead make each in-loop call send only the newest result. But that still sends one message per pawn, while the list is plainly built to be sent as a batch.

The arguments stay the same: damageType, the list, and the owner's position. One edge case needs a look. When no pawn is hit, the block now runs with a possibly empty list, where before the call ran only when the loop body ran, since it sat outside the inner block that adds to `hitChecker`. I should check whether the receiver accepts an empty result or whether I should guard on the list count. A test should hit several pawns in one tick and assert exactly one `SendSkillResult` call whose list holds all of them. It should also check that the -999 id is used when `UseSkillEffectDamage` is set and the skill's id otherwise.